The scripts are cluttered with casts that add nothing: floats are cast to float before they go into PlayerPrefs or the Flurry event data. This noise makes the attempt-counting code harder to read. The clutter should go, while saving and logging behave exactly as now.

In Start, flurry2 adds one to the stored attempt count, saves it with PlayerPrefs.SetFloat, reads it back into levelattemptname and logs it under "Attempt" in the Hashtable sent to FlurryManager.logEvent. Both values are wrapped in (float) casts. attempt comes from 1 plus PlayerPrefs.GetFloat, and levelattemptname is assigned from GetFloat, so both are probably already float and the casts are no-ops. I am dropping them instead of changing the field types.

One thing needs care. The Hashtable boxes whatever type levelattemptname has. If that field were declared as double, removing the cast would change the boxed type Flurry receives. So I still need to check the field declarations and confirm both are float. If attempt were a double, SetFloat would also fail to compile. The same kind of cleanup runs through the other scripts, such as the soundck save in stopsound and the generic GetComponent in GameStartCnt. A test should confirm that each Start still raises the stored count by one and that the logged "Attempt" value is a float equal to that count.